The object-to-relational storage code refers to the OR and AND values of ECCombinationOperations by several different names, such as CO_OR, Or, And and ECCombinationOR. These need to match the enum's current member names so the storage layer compiles, while OR-specific query handling behaves the same.

In this file, two places check whether a compound criteria is an OR group by comparing against ECCombinationOperations.CO_OR. The first is the simplification loop: when a simplified child comes back null under an OR parent, it removes that child with RemoveAt and does not advance the index. The second decides whether to build queries through CreateQueriesForCompoundOrCriteria. Sibling files spell the same values as Or, And and ECCombinationOR. The enum's members are probably now named COMBO_Or and COMBO_And, so the old names no longer resolve.

I am only renaming the references to COMBO_Or and keeping each comparison and its branch exactly as it is. Mapping to a different operator or adding a fallback would risk changing which path OR criteria take. The other storage files need the same COMBO_ names. One of them also uses new PROPCOMP_ names for the null-check comparison operators. Tests should confirm two things: that OR compounds still drop null children without skipping the next one, and that they still go through the compound-OR query path, while AND compounds do not.